The test classes in ShareComponent.Tests each keep their own copy of the ten-second wait and of the helper that collects deck-detail links. The copies can drift apart. The deck-rules tests should reuse the card-deck-jobs versions so that there is one definition of each.

CardDeckJobsTests has a private static TimeSpan Wait of ten seconds. It also has a private generic DeckLinks helper that finds anchors whose href starts with /deck/details/ and returns the distinct hrefs. DeckRulesTests repeats both word for word. I want one source for each, so I am making Wait and DeckLinks internal on CardDeckJobsTests. That is enough for the other test classes in the same assembly to use them.

I am not moving them into a new shared base or helper class. SiteContext is the common base, and changing it could affect every test, so a change to visibility is the smaller step. In DeckRulesTests, Wait will point at CardDeckJobsTests.Wait, and its own DeckLinks copy goes away. Any calls there must still compile against the internal CardDeckJobsTests.DeckLinks, which I need to check. No new test is needed: the existing tests, passing with unchanged links and timing, are the check.